The prefab table in the game setup pairs each Resources path with its component class by name, packed into one string with a colon. At setup the class is looked up by reflection in the assembly that holds GameManager. If a script class is renamed, moved to another namespace or assembly, or misspelled, the compiler says nothing, and the failure only appears when the prefab is built at run time. I want each path's script named in a way the compiler checks, so renames follow through and typos break the build. The prefabs that setup registers must stay the same.

Today the static prefabs array is a list of strings such as "Barrier/BarrierCommon:BarrierControler". During setup the loop splits each entry on ':'. The first part is the Resources path, and its last path segment becomes the GameObject name. A BoxCollider2D is always added. If the second part is not empty, the loop calls typeof(GameManager).Assembly.GetType with that name and passes the result to AddComponent. The object is then registered with Engine.AddAsset under "Prefab/" plus the path. "Train/Train:" has an empty class part, so that prefab gets only the collider.

The weak spot is the lookup by string. GetType with a bare name finds the class only if it sits in that assembly with no namespace, and it returns null for anything else. A rename in an IDE will not touch the string, and a typo in a name like BarrierNoTxtnonono or BloodFlowerFlower is easy to make and hard to spot. Both turn into a runtime fault during setup, when the type should be known while building.

I'll make each entry a named tuple of path and Type, written with typeof, for example ("Barrier/BarrierCommon", typeof(BarrierControler)). The train entry gets null as its script. The loop deconstructs the tuple, takes the name from path directly, tests script != null instead of comparing with an empty string, and passes script straight to AddComponent. I considered a Dictionary<string, Type>, but the loop only walks the list in order and never looks anything up by path. A list of tuples keeps the order and reads like the old table. A small class or struct would be heavier than this needs. I'll add a one-line comment saying what the table holds.

There are some details to check. Deconstructing a tuple in foreach needs C# 7, which current Unity supports. The bare Type name needs a using System at the top of the file, which still needs a look. Every script class named in the table must now resolve from this file, so if any of them sits in a namespace I'll need a using for it. The object name must still be built from the text after the last '/', which matters for "Other/jian" and "Train/Train". Train must still get only its collider. Each asset key must stay "Prefab/" plus the path, because the lines after the loop load "Prefab/Blood/bloodTxt" and "Prefab/Anim/congciAnim" through Resources.Load and rely on those keys.

I'll add no new paths and drop none. There are twenty entries, and each keeps its class, now referenced by type rather than by name. Nothing outside this table and its loop should need to change, since the registered assets keep the same keys, names and components.

A test should run the setup and then, for every path in the table, load "Prefab/" plus that path. It should check that the object exists, that its name equals the last path segment, that it has a BoxCollider2D, and that it carries the expected script component. For Train it should check that the collider is the only extra component. It is also worth checking that bloodTxt still carries the Text component that setup adds after the loop.